The documentation control form that opens a course's planning no longer builds: it still uses the old name for the "actions" owner type of plannings, which the shared owner-type enumeration now calls something else. It should compile again and keep opening the same planning.

The form fetches a planning through up_fx_pc_Planificaciones_Select, passing the course's IdAccion as @IdPropietario and an owner type taken from BrataFen.ComunFG.Datos.TiposPropietariosPlanificaciones. When no planning exists, it sets the same pair on the new planning form so the record is inserted under the action. That is why every course of one action opens the same planning. The code refers to the member as Acciones. The shared enumerations in ComunFG are probably being renamed to clearer names, since the detail form is also moving from TiposPropietariosArchivos.DocumentacionPresencialRegistro to RegistrosDocumentacion. If so, Acciones no longer resolves.

I point both the lookup and the insert branch at AccionesFormativas. That keeps the two in agreement, so a planning saved here is found again on the next open. I should confirm that the renamed member keeps the same numeric value the stored procedure and existing rows expect. I also need to search the solution for other uses of the old names. A test should check that the owner type passed for lookup and for insert is the same, and that it has the value stored for action plannings.